The two background service timers in the app loop are called T1 and T2, and their elapsed handlers T1TimerEvent and T2TimerEvent. Nothing in those names says which one runs the diagnostics refresh and which one runs upgrades, so anyone reading Run, Stop, Exit or the handlers has to trace back to the config flags to work it out. The timers and their handlers should have names that say which service they drive, with the comments updated to match. Behaviour, intervals, enable flags and console output should stay exactly as they are.

Right now Run creates two System.Timers.Timer instances with AutoReset on. T1 uses Config.ServicesDiagnosticsInterval, is started only when Config.ServicesEnableDiagnostic is set, and its handler awaits RefreshStatus. T2 uses Config.ServicesUpgradesInterval, is gated on Config.ServicesEnableUpgrades, and its handler prints the recorded thread ID in a loop with sleeps. Both are public static fields, so every App instance shares them and a later Run replaces them. Stop and Exit call Stop on both, and each handler stops its own timer while it works and restarts it only if IsRunning is still true.

The problem is only readability. The comments in Run already say "T1 service" and "T2 service", which repeats the opaque name without explaining it. The comment on ID also points at "T2" as the one that prints it. A reader has to match each timer to its interval and enable flag to know which is which. Names that carry the purpose, DiagnosticsTimer and UpgradesTimer, with handlers DiagnosticsTimerEvent and UpgradesTimerEvent, make Run, Stop, Exit and the handlers clear at a glance.

I am keeping this to a straight rename. The code suggests other cleanups. The fields could become private or instance members, since the doc comment notes the static sharing. The handlers could also be restructured. Each of those changes behaviour or visibility, and I want this change to be reviewable as purely mechanical. So the static, public modifiers stay as they are, the doc comment above the fields stays, and I don't touch the logic. The console strings "Timer 1 Event Fire", "Timer 1 Event End", "Timer 2 Event Fire" and the "Timer 2 / " line also stay unchanged. Anything scraping the output keeps working, even though the wording now differs from the field names.

Because the fields are public static, renaming them is a breaking change for any code that refers to T1 or T2 through the class. I still need to search the project for such references, including WebServerController or any diagnostics page that might poke at the timers, and update them. The handlers are private, so their rename stays within this class. I will also update every comment that names the old identifiers. That means the "T1 service"/"T2 service" comments in Run and the note on ID, which should point at UpgradesTimerEvent as the place that prints it.

Edge cases are the same as before, since control flow is unchanged. The timers are still created even when their service is disabled, so Stop and Exit can call Stop on them without a null check. Each handler must stop and restart its own timer, not the other one. A careless rename that swapped the two would compile fine and silently break the restart behaviour, so I will check each handler against the timer it is wired to in Run.

For verification, the project must still build, which catches any missed reference to the old field names. A test, or a quick manual run, should pin down that each enable flag starts the right timer. With only diagnostics enabled, only the "Timer 1" messages appear. With only upgrades enabled, only the "Timer 2" messages appear with the thread ID. Stop should still return true after a Run and halt both timers.